The spring component misbehaves in three ways. A spring with only Connected or only Targeted set, the case the warning text explicitly allows, still breaks at startup. The angular-velocity clamp does not bring a step's rotation down to half a turn. A reset snaps the target without its world-frame offset, so a follower jumps away from where it belongs. All three should work as intended.

Right now the start-up check only bails out when it warns, telling users to set Connected and/or Targeted, which implies one is enough. The code after it still dereferences both, for example when computing frozenWorldlOffset from Targeted.position - Connected.position. So a spring hooked to a leader alone throws. I'll let the missing end default to this object's transform, right after the early return, so every later use of Connected and Targeted is valid. In the rotation update, the denormalisation guard tests angleVelInRadian * zDt > PI but then scales newVelocity by PI/angleVelInRadian. That ignores the timestep, so the per-step angle doesn't end up at PI. The factor has to divide by the same product the condition tests.

On resetOnNextUpdate, FixedUpdate places Targeted at Connected.TransformPoint(frozenLocalOffset) only. That drops frozenWorldlOffset, which is what the IN_WORLD_FRAME mode records. I'll add the world offset to the transformed local one. Presumably only one of the two is non-zero for a given freeze mode, but that still needs a look. Tests should pin a tail whose spring is connected to the leader alone ending up 4 behind, and a reset via fire that leaves the follower at its offset.